When line segments are drawn with the glow effect enabled, they come out horizontal no matter which direction they point. They should follow the from→to angle the same way non-glow lines do. Right now glowing diagonal or vertical lines render wrong in the arcade UI.

The line-drawing routine builds a rect lying flat along x, centred on the segment midpoint, with the segment length as its width. It relies on rotating the GUI matrix about the rect's centre by the computed angle to line the rect up with from→to. At the moment only the non-glow branch saves GUI.matrix, calls GUIUtility.RotateAroundPivot and restores the matrix. The glow branch calls DrawGlowQuad on the unrotated matrix, so every glowing line lies flat.

The fix is to save the matrix and apply the rotation before the glow check, then restore it after both branches. That way DrawGlowQuad draws inside the rotated space too. I'd rather hoist this than add rotation inside DrawGlowQuad, because that helper probably serves other callers that shouldn't rotate. The colour save and restore stays inside the solid branch. DrawGlowQuad still needs a look: if it resets GUI.matrix itself, the rotation would be lost. A test should check that a diagonal glowing line matches the rotation of the solid line, and that GUI.matrix is back to its starting value afterwards.